The folder content check crashes when a file_list entry is not a valid regular expression, for example "data[.txt". Today the pattern only fails when it is compiled, and nothing catches the error. So the rule neither sets its success variable to false nor records a finding, and the failure escapes the action. A bad pattern should be handled like any other rule error: the success variable becomes false, and one finding names the problem, unless hide_errors is set. Users can then see which pattern is wrong and the workflow keeps going.

Right now the action loops over boxFolder.GetFileSystemInfos(). It filters entries to files or folders according to checkFoldersOrFiles and builds a new Regex for each pattern in fileNames against each entry. On a match it bumps foundFilesCounter, records the pattern in matchedPatterns and appends the name to foundFiles and to the result variable. Afterwards it reports unmatched entries for check types "0" and "2" and reports "no file found at all" for types "2" and "3". For type "1", and for "0" with a non-"^$" list, it rebuilds a Regex per pattern against the split foundFiles to report missing patterns. The existing comment already says it: an invalid pattern throws in the Regex constructor and there is no catch.

A Regex is built in two places, the per-entry loop and the missing-pattern loop. Guarding only the first is not enough. If the folder is empty, the per-entry loop never runs. But foundFiles.Split('|') on an empty string still yields one empty name, so a type "1" check reaches the second loop and throws there. Any fix has to cover both.

I could validate every pattern up front, or catch ArgumentException around each Regex construction. Instead I will wrap the whole body, from the enumeration to the last missing-file report, in one try, with a catch that calls _engine.HandleError(action, varNSaveStatus, "", !hideErrors, string.Empty, "", ex). That gives a single exit path. It also reuses the engine's standard error handling, which should set the status variable to false and add a finding unless errors are hidden, rather than a second hand-built report. I should still check that HandleError behaves that way for an empty variable name. Up-front validation would mean a separate report path with its own wording. The early returns for the type and matchedPatterns checks now sit inside the try, which is fine. The broad catch also covers failures from GetFileSystemInfos, such as the directory going away mid-run. Reporting that as a rule error is better than crashing, though it also swallows unexpected engine exceptions into the same finding.

On edge cases, the throw can come part way through. If a valid pattern precedes the invalid one in fileNames, the first entry may already have been counted, and the result variable may already hold a name, before the bad pattern throws. Those partial side effects stay. The status still ends up false through the handler, which is the part callers rely on. No findings such as "invalid folders" are added before the throw, because the first entry that passes the filter builds every pattern before any such finding is written. With a single bad pattern, the first Regex call fails before any finding is written, so the handler's finding is the only one.

Nothing else in the logic changes. The filters, the counting, the check-type branches and the AddFinding arguments move into the try unchanged, apart from indentation. The quirks noted in the comments, counting once per matching pattern and the empty first entry in names, are left as they are and are outside this fix.

The test should create a folder with one file, data.txt, and run the rule with file_list "data[.txt", check_type "1" and save_success_to pointing at a variable. It should assert that the variable reads "false" and that the rule produces exactly one finding whose text contains "data[.txt". The pattern probably shows up through the exception message that HandleError includes. Requiring a single finding also pins down that the catch path does not stack extra missing-file findings on top of the error.